In the mouse-info code, the loop over Win32_PointingDevice results names its item `wmi_HD`, which reads as "hard disk" and looks copied from disk-query code. Rename it so the code clearly deals with pointing devices, with no change in behavior.

The code runs a WMI query, "Select * from Win32_PointingDevice", and loops over the results. For each result it appends the Name and NumberOfButtons values to strMouseName and strMouseButtons, but only when each value is not null. The loop variable is called `wmi_HD`. That name suggests a hard drive, which is misleading here and was probably copied from a similar disk query elsewhere. Renaming it to `wmi_Device` makes the loop say what it holds.

This is a pure rename inside one foreach block. The null checks, the string concatenation and the searcher.Dispose() call after the loop all stay exactly as they are. The variable is scoped to the loop, so nothing outside it has to change. The existing comment that Dispose is not reached if enumeration throws still holds, and I leave that handling alone on purpose. There is nothing new for a test to cover. At most, I would check that the mouse name and button count still fill in as before.